The PDV window code-behind carries a pile of using directives it no longer needs, and it imports Entity.Keys as a namespace even though Keys is used as a type. Clean up the imports so the file states only real dependencies and compiles cleanly.

This file imports Entity.ViewModels, PDV.Wallpaper, PDV.Menu, DevExpress.Mvvm.Native and Entity.Models.FP003, and the code probably no longer uses any of them. They clutter the header, trigger unnecessary-using warnings and add false coupling to DevExpress internals and other PDV namespaces. The import `using Entity.Keys` treats Keys as a namespace. Other files in this cleanup switch to `using static Entity.Keys`, which suggests Keys is a static class. If so, `using static` is the form that brings its nested members, such as ID, into scope. I am choosing this over fully qualifying every reference, because that would touch many call sites for no real gain.

The same pruning goes across the other projects: MibeVio, BLL and DAL. Before I drop each directive, I need to check that no extension method depends on it. DevExpress.Mvvm.Native and Util.Extensions both supply extensions, and removing one can silently change which overload gets picked or break the build. The real test is a clean build of every project, with unit tests run to make sure behaviour stays the same.